The IFC geometry code asks MeshBuilder for meshes using option names that the mesh option set apparently no longer uses, so this part probably no longer builds. Callers should pick the matching current option and keep the same middle meshing quality.

Both places that check anr.aip request a mesh through getMesh with MeshBuilder.MeshOption.Normal. In the first, the mesh is then transformed and scaled. In the second, it is returned as it is. The option set appears to have moved to ordinal names: elsewhere, defaultTunning is becoming Zero and Precise is becoming Two. Normal sits between those two, so it probably corresponds to One. I still need to check that against the enum's declaration order and values, so that the meshing density does not quietly change.

A compatibility alias for Normal would mean keeping two names for one setting, so I would rather update the call sites. Nothing else in these two methods needs to change: the null check, the transform-then-scale order and the early return all stay as they are. Other users of the old names should be found by a search of the project. A test should check that the mesh produced for a representative element has the same vertex and face counts as before.